The product update check has no automated coverage, and it cannot get any today because the add-in's application setup always expects a real host main window. Tests have no such window. I want a test that pins down the check's behaviour. When no update address is configured, nothing is asked and nothing is shown. When an address is configured and reports a newer version, the update offer appears. Once the user has chosen not to see the notification again, the routine check stays silent. This matters because the check interrupts users at startup.

`ApplicationUtility.Initialize` always wraps the passed handle in a `WindowWrapper`, even when it is `IntPtr.Zero`. That gives an "owner" that is no window at all, and any dialog parented to it in a test would be parented to nothing valid. I want a zero handle to mean "no owner", so I'll make `RevitWindowWrapper` null in that case and update its doc comment to say so. The alternative is to fake a window in tests. Making the null case explicit is simpler and more honest. Callers that read `RevitWindowWrapper` still need a look to be sure they tolerate null. WinForms accepts a null owner for `ShowDialog`, so most of them probably do.

The test initializes against a stub `ControlledApplication`. It uses a registry key and ini location made unique per run from a fresh temp folder name, so runs don't share settings. It asserts that the version is accepted. It then calls `VerifyProductVersion(false)` with no address set and expects no form. Next it writes a local answer file containing "99.0" and a file URI for a setup, and points the `ProductUpdateAddress` setting at that file's URI, so no network is involved. It expects a `ProductUpdateForm` and cancels it via `m_CancelButton`. Finally it sets `CheckForUpdateNotificationDoNotShowAgainOption` to 1 and calls the parameterless overload, expecting silence. The `FormDriver` instances given no handlers are probably what catch an unexpected dialog.

Edge cases I want pinned down are the empty address, the forced check versus the routine one, and the do-not-show option. Cleanup removes both the temp folder and the directory holding the project ini file, so a passing test leaves neither behind.